The column builder for the transaction detail table uses local variable names and comments that describe a different domain: account IDs, CVM descriptions, VM status and nature, and X/Y region coordinates. None of that matches what the table holds. Anyone reading or changing the migration has to work out which builder becomes which transaction detail field, and the comments about nullability and shared store types point at the wrong concepts. The locals and comments should use the real transaction detail field names so the migration reads correctly. The columns it produces must not change.

CreateTransactionDetailColumns builds eleven columns on the ColumnsBuilder and returns them positionally in a TransactionDetailRecord. There are two required string columns, four nullable string columns (two of them with maxLength 50), three non-nullable double columns sharing GetCachedString234 as their type, and then createdAt and updatedAt. The locals are named accountIdField, cvmDescriptionField, cvmInfoFieldErrorMessageField, cvmInfoFieldStatusField, cvmInfoFieldVmNameField, cvmInfoFieldVmNatureField, xuRegionX, xuRegionY and xRegionX. Those names look unrelated to transactions. The comment about "error message, status, VM name and nature" and the one about "three coordinates" repeat the same mismatch.

The problem is readability, not behaviour. The store type, maxLength and nullability come only from the Column<T> arguments, and the record is built by position, so the local names never reach the schema. They do mislead, though. Someone adding a field or fixing a nullability flag will reason from the name, and a name like xuRegionY gives them nothing to go on.

I'll rename each local to the transaction detail field in its position. In order that is transactionDetailId, transactionId, preTransactionId, stockId, workId, serviceId, discount, quantity and rate. The nullability fits: TransactionDetailId and TransactionId are required, and the pre-transaction, stock, work and service references are optional. I'll rewrite the two comments to name those fields and keep what they claim. The maxLength comment about SQLite not enforcing text length stays, because it still applies to stockId and workId. Renaming the record's generic slots or changing the method signature would spread the edit beyond this file without helping, so the return type stays as it is. Only the locals and the argument list passed to the record change.

The ordering is the real risk. Because the record is positional, I must list the renamed locals in exactly the old order, so that the first argument is still the first required string column and the seventh to ninth are still the double columns. If I swapped stockId and serviceId, for example, the maxLength settings would quietly attach to the wrong logical field. I'm not touching the type strings, so GetCachedString197 and GetCachedString234 stay exactly as they are, and I don't need to read them. createdAt and updatedAt keep their names and positions.

Nothing else should need to change, since no public surface is renamed. I should still check that the code consuming TransactionDetailRecord agrees with the names I'm inferring. If it maps slot three to something other than preTransactionId, my naming here is wrong even though the build would pass. The model snapshot, if there is one, probably lists the same columns and is the quickest cross-check.

A test should assert that the generated AddColumnOperation set has the same shape as before. That means for each position the same ClrType, nullability, MaxLength (50 only on the fourth and fifth columns) and column type. A simple way is to compare the migration's operations against the model snapshot, so a later reorder of locals fails loudly instead of shifting constraints between columns.